The ticket's sub-task list in the task control is wrong. Instead of holding only the tasks returned for the current ticket, it fills with every task the domain context has cached. It also fails when no ticket is selected. The list should show only that ticket's sub-tasks, minus the ticket itself.

Right now, when the ticket changes, the handler clears subTasks and calls domainContext.Load with GetTicketSubTaskQuery(CurrentTicket.Id). On completion it adds every entity in domainContext.Tasks except the ticket itself. That entity set is shared and accumulates everything loaded so far, including tasks from other tickets and other screens, so the list fills with unrelated tasks. I'll build the list from newOp.Entities instead, the results of this specific query, and still exclude the ticket's own TaskId. Filtering the cache by a parent field is the other option, but I'd have to rely on how the relation is modelled, whereas the query already encodes it.

The code also dereferences CurrentTicket.Id with no null check. When the selection clears, CurrentTicket can probably be null, so after clearing I'll return early. The list stays empty in that case.

The callback also reads CurrentTicket, which could change or become null before the load completes. That still needs a look, but I'll keep this change narrow.

A test should load sub-tasks for a ticket while other tasks already sit in the context and assert that only that ticket's children appear. A second test should assert that a null ticket leaves an empty list without throwing.